The training detail control does not build against the current enum definitions from the database and device libraries. It refers to namespaces that do not exist and to old member names for device types, course types, route units and energy units. Other controls in the project are being brought in line with the same definitions. I want this control to compile again and keep its behaviour. Row visibility by device and course type must stay as it is, and so must the km/miles and kJ/kcal unit labels. Until this is fixed the controls assembly cannot be built.

This control decides which detail rows to show for a selected training. It also labels distance, speed and energy in the current user's units. It pulls its enums through `using GARVATRO.Database.Common` and `using GARVATRO.Device.Common`, as if both were namespaces. The branching code uses member names such as `RouteUnit.Kilometer`, `EnergyUnit.kJoule`, `DeviceType.GARVATRO335`, `DeviceType.GARVATRO120`, `DeviceType.AdvancedEnergyBike` and a set of `CourseTypes.Tour...` values. Those names no longer resolve. The sibling controls I am fixing alongside this one compare against `ruKM`, `dtLaufband`, `dtRuderGeraet`, `dtPitchCrossTrainer`, `ctHeightProfile`, `ctHeightProfile2` and `ctRouteNetwork`, so those are the names I target here.

The root cause is in the using block. `Common` in both libraries is probably a static class that holds the nested enums, not a namespace. A plain `using` of it fails, so the fix is `using static` for both. The import of `GARVATRO.DataModel.Common` has no matching namespace that this file needs, so it goes. The enum itself is called `CourseType`, but this file and its siblings write `CourseTypes` everywhere. I add an alias `CourseTypes = GARVATRO.Database.Common.CourseType`. That keeps every comparison readable and matches what the other controls do, which beats renaming each use. The fully qualified `GARVATRO.Database.Common.RouteUnit...` and `...EnergyUnit...` references keep working as written, because `Common` is a type under the `GARVATRO.Database` namespace. Only their member names change.

The mapping has to preserve behaviour, not just compile. `Kilometer` becomes `ruKM` at all four places where the distance or speed unit is chosen: the filter unit text, the distance label, the speed unit label and the chart tooltip. `kJoule` becomes `euJ` for the energy label. With a null user the label still falls back to kilometres and kJ. In the device branch, the treadmill case that collapses the power and stroke rows becomes `dtLaufband`, and the rower case becomes `dtRuderGeraet`. The device that also shows grade becomes `dtPitchCrossTrainer`. The other chart control treats the cardio device the same way, as the grade-capable treadmill, and treats the rower as a separate case. That gives me some confidence the mapping is consistent.

The three tour course types map to `ctHeightProfile`, `ctHeightProfile2` and `ctRouteNetwork`. That trio appears in three places here: the grade check, the reality-factor row, and the independent height, ascent and descent block. All three must change identically, or a course would show height but not grade. The calendar and chart controls use the same trio for "Animation" and height profiles, so this is consistent across files.

One edge case is ambiguity. Both `Common` classes are now imported statically. If they ever expose a nested type with the same name, unqualified uses like `DeviceType` would become ambiguous. I expect `DeviceType` to come only from the device library, but it is worth a glance when the build runs. The comments near the grade check still describe devices in their own words. I leave them, since the conditions are what matter.

Verification starts with a clean build of the controls assembly. After that, I load a treadmill training, a rower training and a bike training and confirm the right rows collapse for each. A height-profile course should show grade, reality factor and height rows, while a fitness course hides them. The unit labels should read km or miles, and kJ or kcal, for users with each setting and with no user logged in.